Under a locale that uses a comma as its decimal separator, such as German, level texts don't round-trip. Values like "5.2" or "4.5" are misread, and exported levels come out with commas. Level data should always use a decimal point, whatever the machine's culture, so levels load and save the same everywhere.

Right now GameController parses the time-to-die and each element's x, y, z and angle with plain Convert.ToDouble. That uses the current culture, so under de-DE a "." is not taken as the decimal separator and the values come out wrong. Saving has the same fault from the other side: the floats are concatenated straight into the string, and under a comma locale that writes "4,5". Two machines with different cultures can then disagree about the same level file. The fix is to pass CultureInfo.InvariantCulture on every parse and every float-to-string in the load and save paths. I want a fixed format, not one that follows the user's locale, because the files are data.

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It should check two things. First, after starting GamePlay, the villain shows up at (4.00, 5.20, 0.00), which means the point-decimal y survived loading. Second, in LevelEditor the last exported line starts with "3::4.5::", which means the time-to-die is written back with a point. Other places that parse or format floats probably need a look for the same issue.